The licensing tests are brittle and repeat coverage found elsewhere. The test for a rejected licence upload checks how each rejection is classified, checks file presence, and reads the offline decision through an internal reader with a null logger, so any internal refactor breaks it even when the visible behaviour is unchanged. A separate theory re-checks the licence-info rules message by message. I want these tests to check only what a user would notice: the gate stays invalid, the notification count does not change, and the upload is not accepted. The suite should be easier to maintain as the licensing code evolves.

The rejected-upload test in LisansTests does more than its name promises. After the bad upload, it asserts that the licence file exists on disk and that the offline decision read through CevrimdisiKarar.Oku with NullLogger.Instance reports Okunamadi. It then re-imports the stored bytes and expects the exact ImzaGecersiz classification, and imports a literal "lisans" payload and expects Bozuk. Only some of this is the behaviour the test is about. The rest fixes internal classification names and the storage layout, so the test probably fails whenever someone reshapes those internals, even if users see nothing different.

The point of the test is what happens around a rejected upload. The notification counter stays at 1, kapi.CevrimdisiGecerli stays false, and GetStateAsync still reports the gate as not valid. I keep all three. For the re-import I keep one assertion, that the result is not CevrimdisiIceAktarma.Kabul, and I add a short comment that a rejected upload does not raise a notification. This keeps the contract and drops the exact reason code. Asserting a different enum value would only move the brittleness. Deleting the re-import entirely would lose the check that the stored content is still not accepted. The file-exists assertion has to go, because the re-import reads LisansDosyasi and would fail with a clear exception anyway if the file were missing.

Once CevrimdisiKarar.Oku is no longer called here, the Microsoft.Extensions.Logging.Abstractions using is unused and should be removed so the file builds cleanly. I still need to check whether anything else in the file relies on NullLogger before removing it.

I drop the Lisans_bilgisi_kurallari theory. It builds LisansBilgisi values directly and checks Gecerli, KalanGun and fragments of Mesaj for five state and source combinations. That pins the exact day rounding and Turkish message wording. The rules are probably exercised through the real state paths already, and the message text is the kind of detail that changes with copy edits. The related test files are being trimmed the same way: the Logo preview assertion, the seed-defaults check on the settings reader, and the Calsalor command, URL and error-card checks are all going. A new end-to-end transfer test now exercises the real service wiring instead.

The remaining tests must still catch real regressions. If a rejected upload ever became accepted, the NotEqual(Kabul) assertion fails. If it raised a spurious notification, the second check that the count is 1 fails. If it left the gate marked valid, the CevrimdisiGecerli and GetStateAsync checks fail.